On Mono, the editors' data-bound fields drift out of step with their rows. A date picked from the calendar popup shows in the text box, but it never reaches the bound record, so saving reports the date as missing or stores the old value. Likewise, when code writes a value into the current row, for example in an editor's ColumnChanged handler, a field that has already been edited keeps showing the stale value. Picked and computed values need to reach both the record and the screen, so what the user sees is what gets saved.

Today the calendar popup sets box.Text when a date is picked by DateSelected or by Enter in KeyDown, then closes the popup. On Mono the binding pushes a control's value to the data source only when the user typed into it. Setting Text from code is not enough, so the row keeps its old date. I will fold the pick into one local action. It sets the text and then calls WriteValue on every Binding in box.DataBindings. Both the DateSelected path and the Enter path use that action, so the two routes cannot drift apart. Escape still only closes the popup. Iterating the bindings rather than assuming exactly one means a box with no binding does nothing extra.

The reverse direction is a similar Mono gap. Once a field has written its value, its binding no longer refreshes when the row changes underneath it. I will add a static helper that editors can call from their ColumnChanged handlers with their BindingManagerBase. It first checks that the manager has a valid position, that Current is a DataRowView, and that its Row is the changed row. Otherwise it returns. For each binding whose BindingField matches the column name, compared case-insensitively, it calls ReadValue. It skips a control that has focus so the user's typing is not overwritten. The editors' ColumnChanged handlers probably need a look so they actually call it.

Tests should pick a date through the popup in an editor, save, and check the stored date. They should also check that a value set by code shows up in an unfocused field.